The native-control visual element class is cluttered with casts that add nothing. String fields are moved through an argument forced to `object`. Integer handles are widened to `long` before being released, and the default font height is written as a long literal. The casts make the copy, cleanup, text-value and render paths harder to read. They also hide which `__MOVE` and `Release` overloads are actually called. I want these paths to read plainly, with arguments passed as their own types. Behaviour must stay the same: copied strings, released handles and rendered text should be identical to today.

Today the copy routine moves `Text`, `ClassName` and `Text2` from the source with `__MOVE((object)source.X)`. `GetTextValue` fills its result with `__MOVE((object)this.Text2)`. The render handler sets `style.Font.FaceName` the same way from `__GlobalContext.FontArial`, then assigns `12L` to `style.Font.Height`. In the cleanup path, when `FlagHandle` or `TimestampHandle` is not -1, each handle goes through `Pump.Release` with an explicit `(long)` cast and is then set to 0. None of these casts is needed to make a valid call. They only make the code noisy and blur which overload is meant.

The `(object)` casts matter most. A few lines below, in `OnHandlerRendered`, `text.__MOVE(this.GetTextValue(GlobalContext))` already passes an `__IecString` with no cast. So `__MOVE` is probably usable with the typed argument, and there may be a typed overload next to an `object` one. Casting to `object` forces the untyped overload and pushes the type check to runtime. Dropping the cast lets the compiler pick the most specific overload for `__IecString`. Before relying on that, I still need to check what `__MOVE` overloads `__IecString` declares. If a typed overload exists, I need to confirm it has the same semantics as the `object` one: it copies content rather than sharing a reference, and it applies the same length handling. Otherwise the result could differ even though the code only looks cleaner.

For `Release`, `FlagHandle` and `TimestampHandle` are compared against `(int)-1` and assigned `(int)0`, so they are probably `int`. If `Release` takes a `long`, the implicit widening gives exactly what the explicit cast gave. If an `int` overload exists, removing the cast would route the call there, so I should check `Pump.Release`'s signatures. The same reasoning covers `Font.Height = 12`: if `Height` is a `long`, the `int` literal widens implicitly to the same value. If it is an `int`, the old `12L` would not have compiled, so it is probably `long` or something wider.

I'm keeping the other casts, such as the `GlobalContext` cast to `IGlobalContext` and the deep-copy cast to `ElementFlags2`. Those either select a specific interface or convert a return type, and removing them could change meaning or break compilation. This pass covers only the casts that are pure widening or upcasting. The remaining ones are a separate question.

Another file changes alongside this one. There the port-binding loop calls `urd.TryBindElement(this, LocalContext)` instead of the unclear `urd.alv`. That call only compiles if the method exists under that name on the `urd` type, so I need to check that declaration and any other callers. The aim is the same as here: make the element code read clearly without changing what it does.

A test should pin down several behaviours. After a deep copy, the copy's `Text`, `ClassName` and `Text2` must equal the source's. Changing the source afterwards must not change the copy. `GetTextValue` must return content equal to `Text2` as a separate instance. Edge cases worth covering are empty strings and strings at the declared maximum length. For cleanup, the test should check two cases. A handle of -1 must not be released. Any other value must be passed to `Release` unchanged and then reset to 0. Rendering should still request Arial at height 12.